The action that gets PlayFab IDs from Steam IDs writes the raw PlayFab Steam-to-PlayFab ID pairs straight into its `data` FsmArray. PlayMaker arrays of objects want Unity objects, so the results probably can't be stored or used downstream the way other PlayFab results in these actions are. The mapping should land in `data` in a form the FSM can hold, one entry per returned pair, in the same order.

Right now the success callback does `data.Values = result.Data.ToArray()`, and `data` is declared with `ArrayEditor(typeof(SteamPlayFabIdPair))`, which resolves to the PlayFab SDK class. That class is a plain model, not a UnityEngine.Object. So the FsmArray is probably typed to something PlayMaker can't use as an object array. Other actions already solve this with WeltaLin wrapper classes, such as BanRequest, ItemGrant and StatisticUpdate, that hold the SDK object. I'll follow that pattern. I'll add a `WeltaLin.ServerModels.SteamPlayFabIdPair` ScriptableObject with a `steamPlayFabIdPair` property. Then I'll point the ArrayEditor at it by its full name, since the bare name would still bind to the PlayFab type through the using directive.

In the callback I'll size a wrapper array to `result.Data.Count` and create one instance per pair with `ScriptableObject.CreateInstance`. I'll assign index `i` to index `i` and set `data.Values` to that array. An empty result gives an empty array. The actions that read wrapper arrays back use `as` casts, which yield null when the runtime array type differs. I'm switching those to element-wise `Cast<T>().ToArray()` alongside this. A test should check that N pairs produce N wrappers, in order, each holding the same pair object.